When the game is paused, the pause panel's texts (PAUSE and the hold-key guide) catch mouse clicks and pointer hover. This stops the pointer from reaching the title menu underneath. The pause panel is driven entirely by held keys, so it should never intercept pointer input.

The pause canvas has a CanvasGroup on PausePanel that starts at alpha 0 and is faded in by GamePauseUI while PM.GamePause holds. Alpha alone does not stop raycasts, though. The RoundText children, PauseTitle and PauseGuide, are still graphics the EventSystem can hit, so they swallow clicks and hover aimed at the title menu buttons behind them. That happens even while the panel is invisible. The panel has no pointer controls of its own: resume, restart, config and title are all held-key actions.

The simplest fix is to set blocksRaycasts = false on that CanvasGroup. That covers every text under the panel at once, and it stays correct if more guide text is added later. Setting raycastTarget off on each text would also work, but it is easier to forget one. I'll update the comment so it says why. A test should click a title menu item through the area the pause panel covers and check that the click lands on the menu.